Tutorials never actually appear. ShowTutorial logs a line and runs its finish callback at once, so players get no page pointing at the thing being explained. Finishing a tutorial also does not count toward its tutorial achievement. A tutorial should open as a real page at the given step and position, and the player should close it themselves. On closing, the achievement counts and the caller's follow-up runs.

Right now ShowTutorial in TutorialManager marks the kind as played, writes a Debug.Log line with the kind, step and position, and calls finishAction straight away. Nothing is shown on screen. The existing tests work around this by capturing console output and matching "=> RecoverHP" or "=> Boss". To fix it I'll open a "PopupTutorial" through the PopupManager. I'll pass step and position in a Metadata, plus an "action" delegate that the popup calls once it has closed itself. I'm wrapping the caller's finishAction inside that delegate rather than adding achievement logic to the popup. That way the popup only knows how to close and call back, and the tutorial bookkeeping stays here. The achievement type comes from Enum.Parse on "tutorial" + kind, so each TutorialKind probably needs a matching AchievementType member; I should check that enum. The null check on finishAction stays.

SetTutorialPlayed still runs right when the page opens, so a second trigger does not open a second page. The log-scraping tests become popup assertions. For the warrior case they check that exactly one tutorial is open, with step 0 and its image at the given position. Touching its button should bring the "tutorialRecoverHP" total count to 1. For the boss case they check step 1, and that a second trigger leaves just one tutorial open.